In PlayScreen, the field that holds the camera found by name in SoundOn and SoundOff is called Soundoff, which reads like a state flag or the SoundOff method. It should be renamed to say it holds the camera, so the sound toggles are easier to follow.

Right now PlayScreen declares a private GameObject field named Soundoff. Both SoundOn and SoundOff look up the object named "mainCamera" with GameObject.Find, store it in that field, and then enable or disable its AudioListener. The field name is confusing. It differs from the SoundOff method only in the case of one letter, and in SoundOn it reads as if we were turning sound off. What it actually holds is the camera.

I'll rename the field to mainCamera, matching the name string passed to Find, and update both methods. Behaviour stays identical: the same lookup and the same AudioListener toggle. Caching the camera in Start would be a separate change, so I'm leaving the lookups alone. The field is private, so other classes can't depend on it, but I still need to check the rest of this class for any other use of Soundoff. No new test is really needed beyond confirming that the sound buttons still mute and unmute.